Calling DeathRegistrationPaymentDeathRegistrationFeeFKs with a filter breaks the query. The payments for a fee should be narrowed by the caller's condition whether or not it begins with "where", and an empty filter should still return all payments for that fee.

Right now, when sqlFilter is not blank and does not start with "where", the method prepends "where " and passes the text on to the exec spDeathRegistrationPayment call. The rest of that statement is cut off here, but the helper probably already builds its own where clause to tie payments to this fee. A second "where" then produces invalid SQL, or at least drops the fee restriction. The caller's condition has to be joined to the existing clause, not start a new one.

So for any non-blank filter I prefix " and ". If the trimmed text starts with "where" (checked case-insensitively through ToLower), I drop those first five characters of the trimmed string. Blank or whitespace-only filters stay unchanged, so the unfiltered call still works. I still need to check that the rest of the statement really ends in a where clause that an "and" can extend. Sibling FK methods probably use the same wrong pattern and need a look too. Tests should check a plain condition, one starting with "WHERE", and an empty string.